The chase and pickup tests are hard to read. Several GameObjects get declared in one comma-separated statement. Fields are set inside assignment expressions whose results feed the next call. Tuple-deconstruction assignments set several unrelated fields at once. A reader has to untangle each line to see which object is built and which field is wired. I want these tests written with one declaration and one assignment per statement, matching the plainer style the other test classes are moving to. Test behaviour and assertions must stay exactly as they are.

Right now the chase pickup tests pack a lot into single statements. The van and the two cows come from one declaration list. In the Rottweiler setup, dogGO, particleGO and dogModel are each assigned inside parentheses, and the result is then used to add the Animation, ParticleSystem or SkinnedMeshRenderer. In reusedBlockRearranges, five objects share one declaration. The spawn points are positioned by a nested assignment where pts[0] becomes the negation of whatever was assigned to pts[1]. MoveBridge and MoveRamp get their fields through tuple deconstruction. None of it is wrong, but it is dense and does not match the more explicit style being adopted in the rewards, lights and level flow tests.

I'll split every one of these into sequential statements. Each field assignment comes first, and the component is then added through the field: r.dogGO.AddComponent and so on. That keeps the an and ps locals pointing at the same components as before. For the spawn points, I set pts[1] to Vector3.right * 3 first, then set pts[0] to the negation of pts[1].position. The inner assignment ran first in the original expression too, so the order is preserved. The tuple assignments become plain field writes. Their right-hand sides are locals and a fresh array literal, so splitting them changes no evaluation order that matters.

One subtle point is creation order. Some of these make calls may depend on the order of GameObject creation, for example through lookups by name or tag. So I keep the same left-to-right order: van, then a, then b; block, piece, ramp, bat, crate. In the dog setup, model, dust and mesh are still created in that order, and each component is still added to its object before the next object is made. I'm not renaming anything in this file, unlike the other test files where short helper names like mk are spelled out, and I'm not touching any assertions.

The point to pin down is that every test here behaves as before. The assertions stay unchanged and should keep passing: the siren and gap checks, the car height of 0.24, the collision counting, and the block rearrangement. That passing result is the check that this is a pure readability refactor.